The restore path no longer guards against running workers. Workers are no longer a separate QuabenorWorker executable. They now run as extra instances of QuabenorLibrary, next to the single per-user resident host. Today the restore only looks for QuabenorWorker processes, so it misses these workers. A restore could then proceed, or try to shut down the host, while a worker is still busy with the library data. The restore should be postponed whenever a worker is active, with a clear message, and still quiesce the host when only the host runs.

QuiesceLibraryHost currently has two steps. First it scans for QuabenorWorker processes whose main module matches Runtime\QuabenorWorker\QuabenorWorker.exe and throws if any is alive. Then it collects QuabenorLibrary processes at the installation's host path and sends --shutdown to them. Worker and host are now one program, so the first scan never finds anything. Worse, a worker shows up in the hosts array and would be asked to shut down as if it were the host.

I'll drop the worker path and scan entirely. The host runs once per user and holds its lock, so I can ask LibraryHostChannel.IsHostRunning() whether the resident host exists. At most one matching QuabenorLibrary process may then be the host; any count above that (above 1 if the host is running, above 0 if not) means a worker is active. I could try to tell workers apart by command line or parent process, but that is fragile. The lock-based count is simpler and fits the per-user host rule. When I throw, I must dispose every Process in the array, because nothing else will. The message should name QuabenorLibrary instead of QuabenorWorker. The docs comment needs to explain why extra instances count as workers.

There is a race to consider: a process can exit between GetProcessesByName and the lock check, so the count and the lock state may briefly disagree. Erring toward postponing the restore is acceptable. Tests should cover four cases: host only (proceeds to shutdown), host plus one worker (throws), a lone process while the lock is free (throws), and nothing running (returns false). Callers or messages elsewhere that mention QuabenorWorker probably need a look too.